The command-sending methods of the Xo4 unit class build every outgoing packet from a bare number: 147 and 146 for auto-forward, 17 and 16 for the cup filler, 128 to 130 for the lumbar, 113 to 118 for the sounds, and so on. Reading or reviewing these methods means checking a protocol table by hand, and a wrong digit would go unnoticed. Each method should say by name which unit command it sends, while the bytes queued to the unit stay exactly as they are today. Nothing the unit receives should change.

Today each command method in this class hard-codes its wire value and places it on commLayer.OutgoingCommandsQueue as a ushort. Some methods first put the number into a local OutgoingPacket variable. Others, like InflateLumbar, DeflateLumbar and PlaySound, enqueue a literal cast inline. The values form clear pairs: a start code one higher than its stop code (17/16, 33/32, 65/64, 49/48), enable and disable pairs at 147/146 and 145/144, the lumbar group at 128/129/130, 192 for the LC lamp, and 113 to 118 for sounds 1 to 6. None of that meaning shows up in the code. The only hint is a comment in InflateLumbar that names "stop code 128".

The fix is not new behaviour. It is making the intent readable. The project already has a command enumeration, UnitCommand, so I will use its named members and cast them to ushort at the call site. First I need to check that each member I use carries exactly the number it replaces, and that its underlying value fits in a ushort. A mismatch would quietly send the wrong command to the hardware. The mapping that needs care is StartCuspidor and StopCuspidor: the enum calls 33 and 32 FlushStart and FlushStop, not "cuspidor", so I have to confirm those really are the same codes. StartSuction and StopSuction likewise map to the BigSuction members. I keep the public method names as they are, because callers depend on them.

I considered adding private constants in this class instead. That would put a second copy of the protocol values next to the enum, which is the exact drift I want to avoid. I also considered changing the queue to take the enum type directly. That would reach into the comm layer and its consumers, which this task does not need. Casting at the enqueue point keeps the queue's ushort contract unchanged. Where a method used a local only to hold the literal, I enqueue the cast value directly. The toggle methods for auto-forward and auto-stop keep their if/else on enable and only swap the literals for names.

Ordering has to stay exactly the same. InflateLumbar and DeflateLumbar must still queue the stop command before the inflate or deflate command, so any earlier lumbar movement ends first. I update the comment there so it names the stop command rather than the number 128. In PlaySound the switch still handles cases 1 through 6 and has no default, so any other value still enqueues nothing. TurnOffLCLamp keeps its note that the lamp turns back on when a command goes to the instrument.

Beyond this class, nothing should need to change, as long as the enum values line up. If any member turns out to be missing or to carry a different number, the enum itself would need attention. I would handle that separately rather than paper over it here.

A test should pin down the exact ushort each public method enqueues, using the numbers in use today: 147/146 and 145/144 for the enable toggles, 17/16, 33/32, 65/64 and 49/48 for the start/stop pairs, and 192 for the lamp. For the lumbar, it should check the sequences 128 then 129, 128 then 130, and 128 alone. For PlaySound it should check 113 to 118 for inputs 1 to 6 and an empty queue for an out-of-range value.